In the attachment upload handler, the local variable that holds the timestamp put at the front of uploaded file names is called `strStffix`. That name is misleading, because the value is a prefix and not a suffix. Rename it so readers understand the naming scheme. Upload behaviour must not change.

The upload handler builds a string from DateTime.Now formatted as "yyyyMMddHHmmss" with an underscore appended. It passes that string to lspub.uploadfile together with FileUpload1 and a monthly "sy/attachment/yyyyMM" folder. It then appends the same string followed by FileUpload1.FileName to strFileIsSelected, which goes to sy_planBLL.updatestate_syatt. Since the timestamp comes before the file name, "strStffix" reads like a garbled "suffix" and misdescribes the value. I'm renaming it to strPrefix.

This is a pure rename. Both uses must change together: the argument to uploadfile and the concatenation into strFileIsSelected. Otherwise the build breaks or the stored name drifts from the uploaded one. I'm leaving lspub.uploadfile's own parameter names as they are; whether it treats the third argument as a prefix is worth a look. A quick check should confirm that an upload still produces a timestamp-prefixed name and that the stored entry matches it.